The grid's lookup columns break on real data. A lookup whose key is text, such as a Level of "J", fails because the value is put into the row filter unquoted, and a row whose key is null fails as well. When the configured text field does not exist, the page fails with a null-reference error instead of an error that names the field. The lists of disabled edit, view and sort columns also act backwards: listed columns are kept and the others are dropped. I want text and null keys to display, useful error messages, and disabled lists that mean what they say.

The lookup column builds its DataTable.Select filter by joining DataValueField, "=" and the raw ToString() of the row value. A numeric key like 1 happens to work. A text key like J is parsed as a column name. A DBNull turns into an empty string and leaves the expression incomplete. I will emit " IS NULL" for DBNull and otherwise quote the value, doubling any single quote inside it. A null key then probably matches nothing and falls through to the existing no-match output, which the new test expects to render as "?". The catch blocks in that column rethrow e.InnerException.Message. For a plain filter or missing-field error there is no inner exception, so the handler itself throws NullReferenceException and the real message is lost. Falling back to e.Message keeps the original text, for example the missing "Title" field. I prefer this to removing the wrapping, because callers may rely on the exception type being rethrown.

The disabled-columns checks for edit, view and sort set the flag to true when a column is listed as disabled and to false otherwise, which is the opposite of the intent. Flipping both branches in each place fixes all three. Because of that, the edit test that passed "?edit=Id,Name" only worked with the inverted meaning. It now has to list the columns to leave out, Country, Level and Secret, and still expect an empty Country field.

In the tests, the update and insert expectations move from Level=1 to Level=J, so a text key goes through the quoted filter path. The insert also posts J for Level. A new test covers both cases. It opens the grid and posts the "8" link, then expects a "<td>?</td>" cell for the null value. It also opens "?text=Title" and expects an HttpRequestException whose message contains "Title", which needs System.Net.Http. The view and sort inversions probably deserve their own assertions later.